Camera framing code calls shared helpers with meaningless names, such as a vector helper that replaces one component and a list helper that empties or refills a list. Readers cannot tell what a call does without opening the helper. These helpers need descriptive names everywhere they are called, with behaviour unchanged.

In CameraDirector, the end of the framing update sets micSlot's localPosition. It passes the current position to GridMath.FPCNMHDCGMI together with a value lerped between micMinDist and micMaxDist, based on where HDAKNHNNCKE's height sits between minCamDist and maxCamDist. Judging by the intent, that helper replaces the Y component. RefreshTargets calls ListUtility.CFPLMHAMAHI on entities and later on targets, with a null source. That helper probably allocates the list if needed and clears it, or copies from the source when one is given. The calls are correct, but the names hide their meaning. I'll rename them to GridMath.SetY and ListUtility.Reset.

This is a pure rename, so the arithmetic, the generic type arguments and the null sources stay exactly as they are. The declarations and every caller must change together: SkinCustomizationScreen, DlcPackCatalog, AINode and AIEditorScreen. AINode calls Reset with only the ref argument, so the optional second parameter has to survive. CollectionUtil's random picker becomes GetRandom. MathUtil's same-named Y helper becomes WithY, which I still need to check against GridMath.SetY. The check is a clean build, and I expect mic placement and list refreshes to behave as before.